When importing AIR data for several clients, a failure on one client is logged and the import moves on. The joint-transaction rows already built for that failed client stay behind and get imported as partial data. A failed client should leave no rows behind, and the other clients should still import.

The loop goes through ImportInfo.tblImportLog row by row and handles each sCodeForImport inside its own try/catch. The catch writes the error, message and stack trace with WriteLog and carries on. The existing comment even says that rows already added for the failing client stay in AIRStatic.sqlTbl_JointTransaction. Whatever was appended before the exception therefore goes forward with the good clients' rows as a partial record. I want to keep the per-client error handling and roll back only that client's partial rows.

My plan is to record the row count of sqlTbl_JointTransaction before the try. In the catch, I remove rows from the end until the count matches again. This works because rows for one client are probably only appended at the end; if something removes or inserts rows in the middle, trimming by count would be wrong, and that still needs a look. Rolling back the whole table, or stopping at the first error, would throw away the clients that succeeded. The old comment needs to be rewritten to match the new behaviour. A test should force a failure partway through one client, then check that that client contributes no rows and the other clients' rows stay intact.